Mapping a value such as "custom(Gym)" or "Custom(Gym)" throws when the dictionary passed in holds the Custom entry under the other capitalisation only. Either spelling should resolve to the Custom entry, and a missing entry should not crash the lookup.

The lookup takes the first six characters of any value longer than five characters. When they are "custom" or "Custom", it returns typeDic[tmp].ItemValue. That indexer needs the exact six-letter key. A dictionary keyed "Custom" given the value "custom(Gym)", or the reverse, makes it throw instead of mapping. The comment also says the key must exist, which pushes the burden onto every caller.

I want to try the exact prefix first and then the other spelling, checking ContainsKey before indexing. I won't rebuild the dictionary with a case-insensitive comparer, because the caller owns typeDic and other lookups may rely on its current comparer. If neither spelling is present, I break out of the switch, so the method probably carries on with the rest of its mapping instead of throwing. That fallback path still needs a look. I'll update the comment to match. Tests should cover both prefixes against a dictionary with only "custom", one with only "Custom", one with both (the exact match should win), and one with neither, which must not throw.